In the mass upload/download documents service, several local variables have cryptic names that make the Excel import logic hard to follow. The object found by primary key is called `dObject`, the recomputed primary key at the end of a row is called `k`, and in the type-sequence check the running parent type is `type_` while the loop variable over type names is `id`, even though it is a name. Please give these variables descriptive names so the code reads correctly. The import behaviour, the exceptions thrown and their messages must not change.

The row-processing part of the import looks up an existing child by its primary key with `children.TryGetValue`. If it finds one, it records its id in `updatedObjects`, updates its attributes through `ObjectModifier.Edit`, and may call `UpdateDocumentFiles`. In every case it then becomes `parent`. That found object is named `dObject`, which is only an abbreviation. Renaming it to `dataObject` matches its type, `IDataObject`, and costs nothing. Later in the same method, after the end object is reloaded, its primary key is recomputed into `k` and used to refresh `endChildren`. The earlier lookup already uses the name `primaryKey`, so I want this key called `primaryKey` too, so the two uses read the same way.

One point needs checking first. The earlier `primaryKey` is declared inside the per-row block. The later one is in the block guarded by `endObject != null && endChildren != null`. C# forbids a local that shadows another local in an enclosing scope, so I have to confirm that the two are in sibling scopes and not nested ones. If the compiler complains, that is the sign, and I would choose a different name there. The `out dataObject` name also must not collide with anything else in scope.

The type-sequence validation starts from `SelectedProject.Type`. For each entry in `sequenceType` it looks up the child type in a dictionary keyed by `Name` and checks that the current type's `Children` contains the child's `Id`. If it does not, it throws `InvalidTypeForLevelException` with the parent title and the child title; otherwise it steps down one level. The loop variable `id` is misleading, because the dictionary is built with `ToDictionary(tks => tks.Name)`, so the values are type names. Calling it `typeName` fixes that. `type_` is always the type one level above, so `parentType` describes its role. The order of the arguments to the exception stays the same: parent title first, child title second. That order matches the "{0}"/"{1}" comment in the message.

This is a pure rename, so no other files or call sites should need to change, and behaviour must stay identical. A test should still pin down the existing behaviour. A valid hierarchy should return `sequenceType` unchanged. A type that is not a child of the previous level should raise `InvalidTypeForLevelException` with the titles in parent-then-child order. A repeated primary key in the Excel data should still set `isDocRepeatUpdate` and not update the same object twice.